Closing a sub-window in the main menu does not slide it off cleanly. Only its left edge moves to the off-screen position while the right edge stays put, so the panel stretches or squashes instead of moving at its own width. It should translate off whole.

Right now ClosingSubWindow scales the window to 0.3 and tweens offsetMin.x from 0 to xPos over 0.25 seconds. On every step it pins offsetMax to zero. Since offsetMin and offsetMax set the left and right edges against the anchors, moving one and holding the other changes the rect's width rather than its position. The window deforms as it goes, and its closed state is not a shifted copy of its open state. The fix is to drive both offsets from the same tweened x, so the rect keeps its size and only moves. The doc comment also needs to stop describing the right offset as held at zero.

The scene setup that builds the windows in the closed state probably has to match. It should put both offsets at ±510 so the first open starts from a consistent rect. The closing test should also check that offsetMax.x ends at -510 for TeamWindow, alongside offsetMin.x.